Tweening a tk2dSprite's Y or Z scale through the LeanTween extension starts from the wrong value. The first frame jumps to the sprite's X scale instead of easing from its current Y or Z scale. Non-uniformly scaled sprites visibly snap at the start of the tween.

In the SCALE_Y and SCALE_Z branches, the tween's start value is set to the whole sprite.scale vector. The onUpdate callback, though, receives a single float and writes it into the y or z component while keeping the other components from the sprite's current scale. The float tween probably interpolates only the x component of the from-vector. So the Y and Z tweens begin at sprite.scale.x. This stays hidden for uniformly scaled sprites and shows up as a jump otherwise.

The least intrusive fix is to keep the float-based onUpdate as it is and change only the start value. I pass a vector whose x component holds the axis being tweened: sprite.scale.y for SCALE_Y and sprite.scale.z for SCALE_Z, with zeros elsewhere. That matches how a single-value tween probably reads its start. The SCALE_X branch likely works already because its axis is x, but I should confirm it. A test should give a sprite distinct x, y and z scales. It should then run a Y tween and a Z tween and check that the first update equals the original y or z, not x.